The infrastructure tests for athlete search and for duplicate clubs and athletes each carry their own hand-rolled HTTP plumbing: a private POST helper, raw status checks, inline JSON serialization and parsing, and literal request bodies for creating clubs and athletes. The registration tests and the common test setup have their own copies of the same kind of code. The infrastructure tests should make these calls and build this setup data the same way the other test areas do. That way a fix to a request or an assertion lives in one place, and the tests read as what they check rather than how they send requests.

Right now this test class has a private PostAsync that serializes a body to JSON, posts it through _app.Client, asserts an OK status with the response text as the message, and parses the result as a JToken. SearchAsync calls GetAsync itself, checks the status with Assert.Equal, and parses the "data" property. The duplicate-club and duplicate-athlete checks build StringContent by hand, one of them as a literal JSON string, and then compare the status with BadRequest. The clean-up call does its own DeleteAsync and status check. None of this differs in substance from what the registrations helpers already do with their Get, Post, Put, Delete and Call extensions.

The cause is duplication across test areas. RegistrationsApi has its own Call and Fails, the common setup creates races through Client.CallAsync and disciplines through IDisciplineService, and this class has yet another copy. I am moving the shared pieces into one static Api class in the PritaRel.Tests namespace. It has a CallAsync extension that takes the method as a string, an optional body (an HttpContent goes through unchanged, anything else is serialized as JSON), an expected status, and an optional PritaRel-ActiveRace-Id header. It also has thin Get/Post/Put/Delete wrappers, Fails, Q, a Service helper, and creators for races, disciplines, clubs and athletes. With that in place, this class drops its private PostAsync and the Net.Http and Newtonsoft usings. It calls CreateClubAsync and CreateAthleteAsync and passes typed values: an int club id, a sex number, and a DateTime birth date instead of a date string.

I could have kept PostAsync here and only pointed it at the shared CallAsync. But the point of the work is that club and athlete creation read the same everywhere, so named creators beat raw URLs. For the negative cases I call CallAsync directly with HttpStatusCode.BadRequest rather than Fails. These tests only care that the request is refused, not about the message wording, so pinning message text would make them brittle for no gain.

Some edge cases need care. The duplicate club keeps its title " atletika BEROUN ", with the leading and trailing spaces and mixed case, because the normalization is exactly what is being tested. The duplicate athlete must send the same birth date as the first one, 2005-05-05. The athlete created later with 2006-06-06 has to keep succeeding. Novák is created without a birth date, so CreateAthleteAsync needs an optional birth date. When it is omitted, probably no birthDate should be sent at all, matching the current body. I should check how the helper serializes a DateTime. The server must read it as the same calendar day the literal strings gave, or the duplicate check could pass or fail for the wrong reason. Sokol's id is now read with (int)sokol["id"]. The search query strings still interpolate the JToken, which renders the same number.

CreateClubAsync returns the club JToken, while SearchAsync now goes through Get and indexes "data". A null return for an empty body does not matter here, since both endpoints answer with JSON. The unregistered clean-up becomes a plain Delete, which asserts OK through the shared path.

Alongside this, RegistrationsApi loses its Call, Fails and Q and keeps only registration-specific setup, with EnsureActiveRaceAsync using CreateActiveRaceAsync. The common setup switches to CreateActiveRaceAsync and Api.CreateDisciplineAsync. Any callers of the old Call(HttpMethod, …) or Fails(HttpMethod, …) overloads need moving to the string-method form. Afterwards both tests here should still pin down the same behaviour: diacritic folding, prefix matching, club filtering, index cleanup, and refusal of same-season duplicates while a different birth date is still accepted.